The GCHandle slot helpers in Module1 take pointer parameters with names like NativeFilter, NativeLedger, NativeSeal, NativeToken, NativeSocket, NativeMeter, NativeSlot, NativePlate, NativeAnchor2, NativeLatch and NativeTimer. These names say nothing about what each slot holds: a Document, a View, a SearchTextBox, a progress bar, and so on. Readers have to guess the pairing from the cast inside each helper, and a wrong cast at a call site is easy to miss. Each slot type should carry a name that says what its handle points to. Behaviour and native layout must not change.

Every helper in this group follows one pattern. The slot struct is an 8-byte sequential NativeCppClass wrapping a single private long. The helper reads that long, turns it into a GCHandle with GCHandle.FromIntPtr, and casts handle.Target to one managed type. The Get and To forms are identical reads. Set retargets the existing handle and returns the same slot. Alloc stores a fresh GCHandle.Alloc(null) into the slot. Free releases the handle. The Reset functions, for the search text box, the submenu and the push automation flags, cast an msclr holder pointer to the slot type. They compare by reference, dispose the old target if there is one, and then retarget.

The trouble is that the slot types carry arbitrary names. NativeFilter holds a WinHost.Document, NativeSeal a WinHost.View, NativeSlot a HostProgressBar, NativeTimer a ClickThruScrollViewer, and so on. Nothing in a name like NativeMeter tells a reader it belongs to ELRORIASubMenu. So the only guard against passing the wrong slot is remembering the mapping. I want each type named after its target: DocumentSlot, PushAutomationFlagsSlot, ViewSlot, SearchTextBoxSlot, PopupMenuProxySlot, SubMenuSlot, ProgressBarSlot, ScrollableProxySlot, HostControlCanvasSlot, ScrollInfoPanelSlot and ClickThruScrollViewerSlot. The delegate_proxy_type slots get a "ProxySlot" suffix so they read differently from the slots that hold controls.

One alternative the code suggests is to collapse all of these into a single shared slot struct, since they are structurally identical. I don't want that. Keeping separate types means the compiler rejects, for example, a ViewSlot* passed to GetDocument. A single type would throw that check away and leave only the runtime InvalidCastException that the GetDocument comment describes. Passing raw long* or IntPtr would lose the same check. So this is a pure rename. The struct bodies, the Size = 8 layout and the NativeCppClass attribute stay exactly as they are, because native code interprets that memory.

The rename has to land everywhere at once. The struct declarations live in another file, and the Replace* functions elsewhere cast to NativeAnchor2, NativeLatch, NativeTimer and NativeRibbon, so they need the same treatment. The radio box proxy helpers use NativeCell, and I'll rename their parameter from cell to slot while I'm there. The holder casts inside the Reset functions are the easiest to forget, because a cast from one pointer type to another compiles whatever the target is. I'll grep for every old name to confirm nothing still refers to it. Some structs, such as NativeCursor, NativeCookie, NativeSpan, NativeOffset and NativeGroup, are probably not yet tied to a known target. I'll leave them alone rather than guess.

Edge cases are mostly about not changing meaning. The same-reference early return in each Reset must still skip disposal. The old push automation flags value must still be disposed before SetPushAutomationFlags retargets the handle. Alloc must still write a null-target handle. None of that logic changes, and only the signatures and casts move.

A test should pin down that each renamed struct is still 8 bytes. It should check that an Alloc, Set, Get and Free round trip on each slot type returns the assigned object. Resetting a holder to its current object must not dispose it. Resetting to a different object must dispose the old one exactly once and leave the slot value, the handle pointer itself, unchanged. A reflection-level check that no type with the old names survives would help catch stragglers.